The folder-scan reader loses data quietly. Copying the "67f2" value fails when the source table lacks that column. The node dump writes the parent's details once per child instead of each child's own details. A folder that throws during the fast scan is dropped without any count or log entry. Recovery should keep going, but every problem should be visible.

When the reader copies rows into p_dTblEmail, it checks whether p_dTblEmail has a "67f2" column and then reads that column from emptyTable. The check is on the wrong table. If the destination has the column and the source does not, indexing emptyTable.Rows[iCnt]["67f2"] throws. The check belongs on emptyTable, the table the value is read from. The same mistake appears in the sibling reader with conTableContext, so both readers should get the same fix. In the BTree dump, the inner loop walks temptemp.ChildNodes as temp2 but writes temptemp's Id, Offset, Size and child count. Every line for a parent is therefore identical. It should write temp2's values.

In fastScan, each folderID sits inside its own try/catch, and the catch is empty. I want to keep that shape so one bad folder does not end the loop. Inside the catch I will increment missingFolders, which is probably the counter meant for this, and send m_objLogFile.Fatal a message with the folder ID and ex.Message, matching the sibling reader's wording. I want tests that pin down three things: a source table without "67f2" copies its rows without throwing, a throwing folder raises the count, and a Fatal entry is logged while the remaining folders are still read.